When a new slip is saved from this window, the slip's sequence number and its insert should happen as one atomic step, so a failure or a concurrent save cannot leave a gap or a duplicate. The user-settings lookup should also stop passing an unexplained bare number.

Today the window reads its per-BizMode settings with GMod.GetUserConfig(name, 1), and nothing says what that 1 means. GMod now offers a BizConfigLocation overload, so I pass BizConfigLocation.UserConfig. The key stays the window name plus _bizMode, so sales and purchases still keep separate settings. The bigger point is the master insert. _dbMst.InsertRow first takes the next dealseq with GetNextSeq and then writes the row. Run outside a transaction, two saves can read the same sequence, or a failed insert can leave things half done.

The table's InsertRow now takes a useTransaction flag that wraps both steps in m_db.RunInTransaction. I pass it by name so the call picks that overload rather than the two-argument base override. In EDIT mode, where only ccode is sent, I pass useTransaction: false explicitly, matching the comment that only a new master goes in a transaction. I still need to check whether RunInTransaction can nest inside this save before wrapping more of it. A test should show that an added slip gets a correct dealseq/dealnum inside the transaction and that a failing insert returns -1.